On this admin page, the image upload button saves whatever file is posted into the image folder, regardless of type. It should accept only jpg, jpeg, gif, png or bmp pictures and tell the user otherwise. Separately, the result message of another save action is computed but never shown to the admin.

`btnUpdate_Click` takes `File.PostedFile` and immediately saves it under `/image/`, using the name that `GetExtension` returns. Despite its name, `GetExtension` returns the file name: the text after the last backslash. Nothing checks the type, and nothing checks that a file was chosen at all. So a non-picture file, or no file, ends up in the image folder or throws. I'll reject the upload early when `PostedFile` is null, or when the name doesn't end in one of the five picture extensions. The match should be case-insensitive so names like `.PNG` pass, and on rejection the user gets an alert and the handler returns.

`GetExtension` only splits on backslashes. A client sending forward-slash paths would still leave directory parts in the name, so I'll also run the result through `Path.GetFileName`. In the other handler, `info` is set on both the success and failure paths but never written out, so I'll emit it as an alert at the end.

Tests should cover these cases:
- A `.txt` upload is refused.
- An upper-case image extension is accepted.
- A name like `a/b.jpg` saves as `b.jpg`.
- The operation message actually appears.